The block-grouping and connection-anchoring loops in NewVoxelObject use loop counters named num and num2. They mean different things in different places: sometimes a group, sometimes a connection, sometimes a block inside a group. In the merge pass this makes the code hard to follow, because one counter walks the old adjacency flags while a separate index tracks the shrinking BlockGroups list. I want these counters renamed so each name says what it indexes. Behaviour must stay exactly the same. This matters because the merge logic is subtle, and misreading it invites bugs.

Right now several nested loops in NewVoxelObject reuse the generic names num and num2. In the connection-anchoring pass, num walks BlockGroups up to NumSeparateGroups. Inside it, num2 walks the connections up to numConnections. Each matching connection's index is written into ConnectionCache. In the per-block pass, num first clears BlocksAdjacent. Then num walks each group again while num2 walks that group's block list, looking for the face neighbours left, back and b - 1. Later, num walks BlocksAdjacent up to numGroups during the merge. So the same two names stand for groups, connections and blocks depending on where you are. That is the whole problem. Nothing is computed wrongly, but the reader has to re-derive the meaning at each loop.

The merge loop is where this hurts most. The existing comment explains that index is stepped back after RemoveAt so it stays aligned with BlockGroups, "while num keeps stepping through the old flags". With a name like num, it is easy to assume both counters index the same list. In fact one indexes the flag array as it was before any merges, and the other indexes the live list. Naming the outer counter groupIndex makes that contrast readable, so I'll update the comment to say groupIndex too. Otherwise the comment would point at a name that no longer exists.

My plan is a plain rename. Group loops become groupIndex, the connection loop becomes connectionIndex, and the loop over a group's blocks becomes blockIndex. I considered more descriptive restructuring, such as pulling the adjacency search into a helper or replacing the manual index with iteration over a copy. That would change control flow in code whose correctness depends on the exact stepping of index and the RemoveAt order, so I'm keeping this purely cosmetic. I'll also leave the capitalised locals like CurrentBlocksInGroup and NumBlocksInGroup alone, to keep the scope narrow.

Scoping needs care. groupIndex appears in several sibling loops within the same block loop, which is fine in C# because each is declared in its own for statement. The blockIndex loop is nested inside a groupIndex loop, so the names don't collide. I also need to make sure nothing outside these loops refers to num or num2. The counters are declared in the for headers, so that should hold, but I'll compile to confirm. The variable b and the neighbour indices left and back are untouched.

No behaviour changes, so the existing behaviour is what a test should pin down. Building a voxel object, splitting it into separate groups, and checking group counts and connection assignments should give identical results before and after. The cases most worth covering are a block that is adjacent to two or more groups, which exercises the merge path and the index step-back, and a cluster with several connections anchored to it.